Building monster data for the character screens does more database work than it needs to, and some fields come out empty. Every character runs its own unique-evolution lookup, and checking whether a monster has a special trait goes back to the database each time. The series name does not seem to reach the character data, and deck entries do not record which player character they belong to. Lists of owned monsters should build quickly, show the series name, and carry each deck entry's player character id, with special-trait checks working from data already loaded.

Right now, making a character's display data calls SetData on the row and then issues two more queries per character. One reads m_character_special rows, which it copies one by one into a new list before passing them to SetCharacterSpecialDataList. The other reads every m_character_unique_evolution row where the character is either source, and builds UICharacterUniqueEvolutionData entries into characterUniqueEvolutionDataList. On a long monster list that adds up to a lot of round trips. MonsterUtils.isSpecial also ignores the loaded special list and queries again through GetSpecial.

I will keep the special query, since isSpecial will now scan characterSpecialDataList and match character_type against the type, but I will pass the Select result straight in and key it on data.Character.CharacterID. The unique-evolution lookup goes away from this path completely. The only other choice would be one joined query per list, and that would still load evolution data for every monster when probably only an evolution screen needs it. Before I drop it I need to check who reads characterUniqueEvolutionDataList, because those callers will see an empty list unless they load the data themselves.

In MASTER_COLUMNS, series_name is aliased to character_series_name. SetData probably expects plain series_name, so I will stop renaming it. The code that builds deck entries will also set PlayerCharacterId on each UIPlayerDeckData. A test should confirm that isSpecial returns true only when a matching character_type row exists and false when a character has none, that the series name fills in, and that each deck entry carries the player_character_id it matched on.